When a chart's layout or template is loaded, the personalization settings held in personalizeAttributes are replaced by a fresh object instead of being filled into the one that already exists. Anything holding a reference to the existing settings loses it. Loading should update the existing personalization object in place.

Inside the serialization routine, personalizeAttributes goes through persist.Serialize under the key "Personalize" with type name "PersonalizeAttributes", and its result is assigned back to the field. The flag passed is ObjFlags.None, which probably lets the persister build a new instance on load. Any event wiring, owner back-reference or outside holder tied to the old instance would then be left pointing at a stale object. Passing ObjFlags.Existing should make the persister read into the instance already there. I am keeping the assignment so that saving and any path that still returns an object behave as before.

I still need to check how the persister handles Existing when the field is null, and whether PersonalizeAttributes supports being read into. Other files probably need the same adjustment. A test should load a saved layout and assert that the personalizeAttributes reference is the same object as before, with its values updated.